The bUnit tests for the voucher management page (QuanLyGiamGia) render the page and start interacting with it right away. The page reads its data from the backend after the first render, so a test can click "Tạo voucher" or a filter button, or change a form field, while that first load is still running. The load's re-render can then overwrite what the test just did, and the tests become flaky. Each test should start only once the page has finished its initial load, so that results do not depend on timing. This applies to the other admin page tests too.

Every test in QuanLyGiamGiaTests calls Render<QuanLyGiamGia>() and then acts on it at once. Some tests then wait with cut.WaitForAssertion on tbody text or on Listed(cut). Others, like VoucherCreatedThroughTheFormIsStoredAndListed, immediately click a button and change a select and inputs. The page probably loads its vouchers asynchronously during initialization. Render returns after the first render, with the backend read still in flight. When that read completes, the component re-renders and may reset state the test has already changed. So a form filled too early can be lost, or a filter click can be undone.

I want one shared fix on the AdminTest base class rather than scattered waits in each test. The base class gets a RenderLoaded<T>() helper. It calls Render<T>() and then waits until cut.RenderCount >= 2, with a two-second timeout. If the timeout hits, it catches WaitForFailedException and returns anyway. That covers the case where the read finished before the first render, so no second render ever comes. I considered waiting on specific DOM content per test. But the creation test starts from an empty backend, so there is no content to wait for, and a render count is the only general signal. The price is a possible two-second delay when the load is synchronous. I accept that over a hard failure.

In this file, every Render<QuanLyGiamGia>() call becomes RenderLoaded<QuanLyGiamGia>(). The existing WaitForAssertion calls stay, since they still guard the table contents. The same swap applies to BanHangTests, both in the OrderWithProduct helper and in ConfirmChecksEachMissingPartBeforeStoring. The new customer and employee page tests should use the helper from the start.

The tests themselves do not change what they check. Seeded vouchers still appear with their code, name and "Hoạt động" status. A voucher created through the form is stored and listed. The status filters narrow the list of three. An edit keeps the code SUMMER. What matters is that these pass reliably, because the interactions now happen after the initial load rather than racing it.